A switcher's start action schedules the next action on its own stream. It then hangs, because the scheduling step waits for the stream's current task to finish, and that task is the caller itself. Actions on one stream should still never overlap, but an action must not block on its own completion.

Before it queues an action on a stream, the method blocks whenever stream.ExecTask is set and not completed, faulted or canceled. That keeps actions on one stream from overlapping, and any exception from the earlier task is ignored. A switcher's start runs as stream.ExecTask and schedules the follow-up action on the same stream from inside that task. The running task then waits for itself and never finishes. The fix is to skip the wait when the task in ExecTask is the one currently executing, which I can detect by comparing stream.ExecTask.Id with Task.CurrentId. Task.CurrentId is null outside a task, so ordinary callers still wait as before. I prefer this to dropping the wait or adding a flag, because it covers exactly the self-scheduling case and needs no change at the call sites.

One edge case needs a look. If the action continues on a different task after an await, its Id will not match and it will still deadlock. I should check whether the switcher's start schedules synchronously inside the task body. I will extend the comment to explain the exception. A test should have a switcher start queue its next action and check that it completes. A second test should check that an external caller still waits for a running action.